The shop's global settings have no place to keep three values: the machine code the platform has bound to the shop, this machine's own machine code, and the shop's external (WAN) address. Other code needs to read these. Getting the default database connection string should also not require passing a name.

`CyreraOption` holds shop-wide state as static properties such as `ShopPayFiles` and `ShopAuthTime`. `DBConnStr(string dbName)` already falls back to "cyreraShopPay" when the name is null or whitespace, yet every caller must still pass an argument. Giving `dbName` a default of null lets callers write `DBConnStr()` and get the same fallback. The existing check handles null, so its behaviour does not change. I'll add `ShopMAC`, `ClientShopMAC` and `WanIp` as static strings next to the other shop state, which keeps one place to look, rather than building a separate holder.

The option info class is gaining `ShopMAC` too, so `SetValue` probably needs to copy it across. That still needs a look. `ClientShopMAC` and `WanIp` are worked out on this machine, not delivered with the option info, so whatever fills them needs checking. All three start as null, so readers must cope with that. A test should pin down that `DBConnStr()` and `DBConnStr(null)` return the same string, and that `SetValue` carries `ShopMAC` through.